The cart button in this navigation toolbar should still open the Checkout screen now that the app runs on SimpleToolkit's SimpleShell. Its short reference to the shell probably no longer resolves to the right type, so the toolbar may not compile. Tapping the cart must keep navigating to "Checkout".

Today the toolbar's ShoppingBangButton command dispatches to the main thread with MainThread.InvokeOnMainThreadAsync and calls SimpleShell.SimpleShell.Current.GoToAsync("Checkout"). That partial qualification depends on how the name SimpleShell resolves from inside GartaTra.UI.NavigationToolbars. The shell type lives in the SimpleToolkit.SimpleShell namespace, and other files now import that namespace, so the short form probably no longer points at the shell class. I could add a using directive instead. But then the bare name SimpleShell could be read as either the namespace or the type, which invites the same ambiguity again. Writing the full name SimpleToolkit.SimpleShell.SimpleShell.Current is unambiguous and touches only this one call.

The rest of the command stays as it is: the main-thread dispatch and the "Checkout" route string are unchanged. This file already uses this.Add for its children. The sibling toolbars are moving to this.Add too, so they should probably be checked for the same shell reference. A check should confirm that the project builds and that tapping the cart button lands on Checkout.